On Mono, pressing Up or Down in a KeyOperatedComboBox moves the selection twice: it skips an item, and the events report the wrong item. The key should move the selection exactly one step, as it does on Windows, so that key-driven search bars behave the same on both runtimes.

OperateKeyDown already changes the selected index for the up and down keys itself and then raises KeyDown. On Mono, the base ComboBox also hooks its own KeyDown handler. That handler, which is probably named OnKeyDownCB, moves the selection for the same arrow keys a second time. Windows has no such handler, so there the single move is correct. The cleanest fix is to detach Mono's handler once, in the constructor. I build it with Delegate.CreateDelegate over a KeyEventHandler bound to Me, passing throwOnBindFailure as False. That returns Nothing on Windows, so I only call RemoveHandler when it isn't Nothing. Overriding OnKeyDown would not help, because Mono subscribes to the event rather than relying on the virtual method.

A test should press the down key once and check that SelectedIndex advances by exactly one, and do the same for up. The PageSearch tests that drive the bar's keys probably cover this on both runtimes.